Exploring visure has three problems. Importing signed .p7m files needs a fixed C:\P7M folder and changes the working directory to C:\, so it fails wherever that drive is missing or not writable. "Archivia XML" builds the archive file name from the wrong fields of the loaded visura, so archiving does not work. A value that itself contains a colon is cut short when the details are copied to the clipboard or text box. Imports should work from the OK_Geo folder, archiving should produce Titolo_Provincia_Comune_Foglio_Particella_Data.XML, and copied values should stay whole.

Today the import handler creates C:\P7M and copies every selected file there, unless its upper-cased path already contains "C:\P7M\". It then copies P7m_XML.exe from Application.StartupPath into that folder, starts it, waits for it to exit, and collects the .XML files it finds there. Afterwards it calls ChDir("C:\"). All of this assumes a C: drive. Everything else the program writes already lives under CartellaOK_Geo, such as ARCHIVI\XML and ARCHIVI\CXF. So I move the working folder to CartellaOK_Geo & "\P7M" and make ChDir go to CartellaOK_Geo. That is simpler than adding a new setting for the location.

The self-copy guard must compare against the same folder in the same way. I upper-case both sides, because the old check upper-cased only the file path and compared it with a literal that was already in capitals. The Particelle form has its own P7M import with the same hardcoded paths. It must change in the same way, so both forms share one folder and the helper finds the files wherever it is started from.

The archive button builds its file name with .TitoloVisura and .Data on Mappale. The Visura class in the Archivio module calls these fields TitoloDiVisura and VisuraData, and the display code in this same form already uses .TitoloDiVisura. The names used here do not match any field, so archiving cannot work. I switch to the real field names. The documented example, "T_MI_F205_12_345_D.XML", then holds.

Both copy routines split each ListBox1 line on ":" and take b(1). A value with its own colon loses everything after it. That happens with the hour of a visura, or with any field whose text contains one. Intestati lines are "Nominativo: CodiceFiscale, Diritto", which fits only because the first colon is the one that matters. Splitting with a limit of 2 keeps the key before the first colon and the whole rest as the value. This is smaller and clearer than rejoining the pieces by hand. Lines without any colon would still fail on b(1), as they do now. The comment in the first routine, about keeping the text only up to a second colon, describes today's behaviour and should probably be brought in line.

The bare-name test decides whether a ListBox2 entry is an archive file name or a full imported path. It looks only for a backslash. Paths that come back from the file system or the dialog with forward slashes would then be taken as archive names. They would get ARCHIVI\XML prepended on load, and "Archivia XML" would refuse them with "Visura già in Archivio!". I add a check for "/" in both places. That keeps the two decisions consistent with each other.

A test should run the form against a temporary OK_Geo folder. It should check four things. Importing copies the chosen files into CartellaOK_Geo\P7M and lists the XML files the helper produces. Archiving a loaded visura writes ARCHIVI\XML\Titolo_Provincia_Comune_Foglio_Particella_Data.XML. A value containing a colon survives intact in the tab-separated clipboard text. A path written with forward slashes is loaded as given, not rebuilt under ARCHIVI\XML.